Several comments in the report table layouts describe the column helpers wrongly. They say IsLacks is non-nullable, and they say ExtKeyTransaction, ExtKeyC and EmployeeId start out as an empty string. Someone who trusts these comments will expect null checks and empty defaults that the tables do not have. The comments should describe how these columns actually behave, and the table layouts themselves should stay as they are.

IsLacks is created with ColumnAddWithDefault("IsLacks", typeof(bool), false, true). The comment reads this as "non-nullable with a default." My reading is that false is the default value and the trailing true leaves the column nullable. I still need to confirm that against the helper's signature. A row added without IsLacks therefore gets false, but a null written to it explicitly is accepted. The ColumnAdd calls have a similar problem. Their fifth argument "" is described as a default value, but I believe it is the column expression, probably passed on to DataColumn.Expression. An empty expression gives an ordinary column, so new rows hold DBNull, not an empty string. The EmployeeId comment makes the same "defaults to an empty string" claim. Only its 16-character limit is accurate.

I am correcting the comments rather than the behaviour. Making IsLacks non-nullable, or giving the string columns real empty-string defaults, would change what these tables accept, and callers probably depend on the current shape. The layout tests in SqlServiceAptekaBaseTests already pin which columns are required (AllowDBNull false) and what the MaxLength limits are. If these tables are covered there, I can add checks that IsLacks allows DBNull and defaults to false, that ExtKeyTransaction is DBNull on a new row, and that EmployeeId is limited to 16.